The take-over popup looks up its strings with bare integer category ids such as 14. Nothing at the call site says which string table 14 refers to, so every text in the popup is hard to check and easy to point at the wrong table. Other popups look up strings the same way and need the same cleanup. Each lookup should name its category in readable form and still show exactly the same text as today. The toast, the title, the price and money labels and both button captions must not change.

Right now GameUI_TakeOver calls StrMGR.GetString with the raw number 14 as its first argument. It does this in several places: the not-enough-money toast (string 44), the body text (41), the price title (3), the left-money title (42), and the take-over and cancel captions (94 and 96). The numbers are opaque. A reader can't tell that 14 means the in-game UI table without looking up the mapping elsewhere, and a typo like 41 for 14 would go unnoticed.

The same pattern appears across the other game UI files. The story exit popup, PVP triple result, decide-lose, corner event toast, select pass card, summon hero, select-cancel and ooparts selection screens all pass literal category ids. Among them are 29, which is OUTGAMEUI2, and 1, which is BLOCK. I want one named symbol per category, so I'll use Category.INGAMEUI in place of 14 here. I won't add a per-screen constant or a wrapper like GetInGameString, because either would split the naming convention across the project. This also assumes GetString accepts the Category value, or that Category converts to the same integer. I still need to confirm that in StrMGR, so the lookups resolve to the same table entries.

The second argument, the string index, stays the same everywhere. Nothing else in the popup changes: the price and discount arithmetic, the CurrentMoney check against m_nPrice - m_nDcPrice, the left-money calculation, and the auto-close condition. The only risk is a wrong enum member or value. A test, or a quick in-game check, should confirm that each swapped call returns the same text as the numeric call did, especially the toast and the two button captions.